Setting a rebar property through the preprocessor command fails when the parameter name's casing differs from the property name, for example when a script writes "diameter" instead of "Diameter". Property names should be matched regardless of case, so scripts and users don't trip over capitalization.

The command looks up the rebar property by reflection with GetProperty(parameter, Public | Instance). That lookup is case-sensitive, so a parameter spelled with different capitalization returns null. The next call, rebarProperty.GetValue(rebar), then throws a null reference instead of applying the value. Script authors type these names by hand, and exact casing is an unreasonable demand. Adding BindingFlags.IgnoreCase keeps the same lookup and only makes the name match case-insensitive. That is the smallest fix and needs no mapping table of its own.

One edge case is a rebar type with two public properties whose names differ only by case. With IgnoreCase, GetProperty would probably throw an ambiguous-match exception, so the rebar types still need a look for that. A name that truly doesn't exist still yields null and still fails at GetValue. Tests should set a property using lowercase and mixed-case names and check that the value read back changes, and that the exact-case name keeps working.